The test over the delivered printouts only checks that each file parses into at least one group. Nothing catches a field whose box extends past the right page margin. I want the test to fail whenever any text field on any printout overflows the paper, and the failure should name the file and the field.

Today Todos_los_impresos_se_leen_y_el_menu_los_nombra_bien walks every .txt in Listados except Znodelistmn.txt. For each one it asserts that LegacyImpresoParser yields non-empty Groups. A layout where a field is placed too far right, or is too wide, would pass silently. I'll keep the parse result in a local and iterate the LegacyTextField elements of every group's Header and Footer. For each field, MarginXMm + Xmm + WidthMm must not exceed PageWidthMm − MarginXMm.

Xmm is counted from the left margin, so the margin has to be added once on the left and subtracted once on the right. The bound is inclusive, so a field ending exactly at the margin passes. The failure message names the file and FieldOrText, so it is clear which printout breaks. Only LegacyTextField in header and footer is covered. Group body elements and other element types probably need a separate look.